In IndexedEntry's redaction method, the local flag that decides whether Origin, Username and References are kept is named `entries`, which reads like a collection. It hides that the flag means "the reach is Entry". The name should say what the test is, so readers don't misread the redaction. Behaviour must not change.

Right now the method compares `reach` with `ExposureReach.Entry` and stores the result in a boolean called `entries`. The with-expression then keeps Origin, Username and References only when that flag is true. Otherwise it nulls the first two and empties References, and it always passes `reach` to `Listing.Within`. The comment above already explains that the test is equality. But the name `entries` suggests a list of entries, so a reader has to look back to see it is a yes/no about reach. I'll rename it to `atEntryReach`, so each of the three ternaries reads as a plain condition.

This is a pure rename of a local variable. No signature, member or enum is touched, and nothing outside the method can refer to the local, so nothing else has to change. The same renaming of misleading locals is probably worth doing in the neighbouring files as well. The existing tests should still hold unchanged: at Entry reach all three members are kept. At any other reach Origin and Username are null and References is empty, while Kind stays.